Switching the active selection context to a name that was never registered leaves the service in a broken state. The previous context's handler is already detached and the active name already points at the missing entry. An unknown name should fail cleanly and leave the current context and its event wiring untouched.

Right now the switch method first detaches our handler from the current context. It then assigns activeSelectionContext = name, and only after that indexes selectionContexts[activeSelectionContext] to attach RaiseActiveSelectionChanged. If the name was never added, the dictionary lookup throws KeyNotFoundException at that last step. By then the old context no longer notifies us, and activeSelectionContext names a context that doesn't exist, so later calls that index by it will probably throw too.

The simplest fix is to do the lookup first, right after the null assert and before anything is mutated, and keep the resulting SelectionContext in a local to attach the handler later. The exception type callers see stays the same, and I avoid adding a TryGetValue path with a new error contract. A test should call the switch with an unregistered name, expect KeyNotFoundException, then check that the previous context is still active and that its SelectionChanged still raises the active-selection-changed event.